When several skills reset their critical zones at almost the same moment, they often land on the same critical place. Each skill should get its own independent random place within its hit range, so that critical zones don't line up across skills.

Right now the reset code builds a fresh Random inside the method and draws _CriticalPlace as rnd.Next(0, Width) + HitStart. A default-constructed Random is seeded from the clock. So when skills reset within the same tick, they probably get identically seeded generators and draw the same first value. The fix is one static generator that every instance shares, so consecutive calls advance a single sequence. I'm not seeding per instance, for example from a hash plus the time, because that only makes collisions less likely and leaves them possible.

The bound behaviour stays the same. The upper bound is exclusive, width 0 gives HitStart, and a negative width still throws. I'll update the comment to explain the shared generator. Random isn't thread-safe, which is fine if resets only happen on the UI thread, but that needs a check. A test should reset two skills back to back many times and confirm the places aren't always equal, and also that every place falls in [HitStart, HitEnd).